The player in the stage and defense scenes cannot move and always faces right. The melee combo only reaches enemies to the right, and gun shots always fly right. That was acceptable while enemies only came from the right. In defense mode, though, waves arrive from both sides of the tower, so anything on the left cannot be fought. The player should be able to walk left or right and turn to face that way. Melee hits and bullets should follow the way the player faces, and the player must stay inside the playable area.

Right now the controller has no notion of direction. `InFront` accepts a target only if its x is at or beyond the player's x and closer than the reach. `ShowBullet` spawns the shot at a fixed +0.8 offset, pushes it with `Vector2.right * 550` and gives it a scale of -1 in x. Nothing moves the player horizontally. The only position clamp in `Update` applies in the shield case and keeps the player within 2.6 of `posShield`. With the new spawning in the gameplay UI, defense waves alternate between x = -12 and x = 18. Half of each defense wave therefore comes from a side the player cannot touch.

I'll keep the facing as a single bool, `isright`, defaulting to true so existing behaviour is unchanged until the player gives input. Alongside it goes a held-input state, `Run`, which is -1 when idle. The joystick entry point sets both from the sign of x. The left and right buttons just call into the joystick with a unit vector, and release sets `Run` back to -1. `OnMoveJoy` also calls `Gun6()` on each input. I still need to check what that does when it fires on every move, rather than assume it is harmless.

Movement belongs on the body, not on the transform, so I'll add a public `Rigidbody2D rigi` and set its x velocity each frame while leaving its y velocity alone. The player walks only when a direction is held, the player is not dead, `isSock` is false, and the head animation is "idle" or "run". That means a combo swing or a hurt animation is never cut short by walking; the player just resumes walking between blows. When walking, I play "run". When walking stops and the animation is still "run", I put it back to "idle" so it doesn't loop in place. I set `flipX` from the facing every frame instead of only on change, which keeps the sprite correct after anything else resets the skeleton.

Direction-dependent code gets mirrored rather than duplicated. `InFront` computes a signed distance "ahead" according to `isright`, so every caller that uses it follows the facing without changes. `ShowBullet` mirrors the offset, the force direction and the x scale. I considered turning the whole transform with a negative scale instead. But the text meshes and the health clip probably hang off the player, and flipping them would mirror the HUD, so flipping just the skeleton is the narrower change.

Once the player can walk, an unclamped position is a problem. In the non-shield branch I'll clamp x to -12..18, which matches the defense spawn points, so the player cannot walk past where enemies enter. The shield clamp stays as it is. The facing persists after the input is released, so the player keeps shooting the way they last turned. `rigi` has to be assigned on the player in each scene or prefab; otherwise `Update` will throw, and that needs checking.

A test should start a scene with its automatic waves held back. It should then place an enemy to the player's left, turn left, and check three things: the combo hits that enemy, an enemy on the right is no longer hit, and a bullet travels left. It should also check that holding a direction moves the player and stops at the clamp bounds, and that no movement happens mid-attack. Existing tests that relied on right-facing defaults should still pass.